The chest tests only cover a chest that is already unlocked: the slots follow the profile and a ready chest opens with its rewards listed. Nothing exercises the flow a player actually goes through. That flow is tapping a locked chest, starting its unlock from the popup, opening it early, then tapping through the reveal card by card to the summary and closing it. Nothing checks that the next chest moves into the emptied slot and opens the same way either. I want a test of that whole path, run against the real start screen, so regressions in this core loop are caught.

The existing test logs in, seeds the account and requests the profile. It then builds the start screen inline: it creates a GlobalMenuController named "uiManager", builds a StartupUI, gives it four RegularChestController slots, calls SetupScreen with a fresh UIState and calls UpdateBackendControlledData. It checks slot states and opens an unlocked chest. A second test needs the same start screen, so I want one helper for both. The new flow also relies on the chest viewer and the popup manager, so the helper should stand up the Frontend scene through Frontend.Build() instead of building a lone GlobalMenuController. I'll call it Home() and have the existing test use it as well. That keeps the two tests from drifting apart in how they set up the screen.

The new test seeds two "chestSilver_0" cards with IIDs "first" and "second", requests the profile and builds the home screen. It then loops over both chests while holding on to RegularChests[0]. The point is that once a chest is opened it leaves its slot and the next one moves into the first slot, so the same controller should show "second" on the second pass. For each chest it does the following. It presses the slot, expects a ChestPopupController as the current popup, and calls OnBeginUnlockPressed. It waits for requests and asserts the state is Unlocking. It presses again and calls OnUnlockEarlyPressed, then waits again. Finally it expects no popup and an active viewer.

The reveal is driven by input frames rather than method calls, because that is how the player advances it and it also covers the animation gating. I'll add a TapUntil helper built on EngineLoop.RunUntil with a limit of 500. On each frame it checks the condition and, if that is not met, taps the screen centre (960, 540) and sleeps 10 ms. The sleep probably matters because the viewer ignores taps until an animation or timer finishes. Tapping without pauses could burn through the iteration budget before the time-based gate opens. Asserting on the RunUntil result turns a stuck reveal into a clear failure rather than a hang.

The viewer's state is private, so I read it by reflection through Get: "listOfCardsInChest", "currentCardIndex", "cardNameLabel", "isSummaryVisible", and "isGachaRewardScreenOpen" on the startup screen. For each card I tap until currentCardIndex equals i + 1. Then I wait, within 100 iterations, for the name label text to equal the localised FriendlyName, and check that the card has an AssociatedSprite. The label is awaited rather than read at once because it may update a frame or more after the index moves. After the last card I tap until the summary is visible, then until the viewer deactivates. The last check is that the startup screen no longer thinks the gacha reward screen is open. If that flag were left set, the second chest would probably never open, which the loop would then expose.

Edge cases to guard: the card list must not be empty, or the per-card loop would pass vacuously. The names of the reflected fields are fragile, so a rename in ChestViewerUI will break the test loudly, which is acceptable. I need System.Threading for Thread.Sleep.

At the end I assert that GetCards("chest") on the profile manager is empty. This shows that both chests were consumed on the backend side and not just hidden in the UI. Together with the IID checks on slot 0, the test pins down the ordering, the popup transitions, the per-card reveal and the clean teardown of the viewer.